Saving a feature description through the repository's single-argument Update seems to succeed, but the change never reaches the database. The edit is silently lost. Callers expect the update to be persisted when the call returns, without having to manage a session themselves.

The internal Update(FeatureDescription) opens a session via SessionProducer.Instance.OpenSession with no transaction and hands it to the private Update(session, feature). Then the using block disposes it. The doc comment says the write happens only if the session flushes on dispose. But an NHibernate session does not flush on dispose, so the pending update is thrown away. The fix is to flush explicitly inside the using block after the private Update runs. The comment should also say that the flush is what writes the change.

I could instead wrap the call in a transaction and commit it. That would match other methods in this repository that probably use transactions. But the existing design deliberately opens no transaction here, and a flush is the smallest change that makes the write happen. The open-session call and the private overload stay as they are. If the flush throws, the exception now reaches the caller instead of the update failing silently. That is the wanted behaviour. Other callers that pass their own session to the private overload probably manage flushing themselves, but that needs a look. A test should update a feature through this method and then re-read it in a fresh session to confirm the new values were persisted.